The generated depth map does not pick up meshes added to the scene after the first frame, and it probably keeps drawing meshes that have since been removed. The map should follow the scene as it changes from frame to frame, so that effects built on it stay correct for dynamic content.

In EndFrameRendering, sceneMeshes is filled from SceneInterface.ActiveSceneInterface.ObjectManager.FindFast only while the list has no entries. After the first frame it is never gathered again. Anything added later is missing from the depth map, and removed meshes probably linger in it. The comment above the GenerateDepthMap check describes this as current behaviour, so it has to be rewritten to say the list is gathered anew each frame.

The fix is to clear the list and call FindFast every frame. Reusing the same list instance avoids allocating a new one per frame. I am not adding change tracking or an invalidation hook, because I don't know whether the object manager raises add/remove events; a per-frame query is simplest and matches how the list is already gathered. When GenerateDepthMap is false the method presumably returns before this point, so nothing changes there. The lazily created render target still keeps its first-frame size, and that is separate. A test should render one frame, add a box, render again, and check that the box's depth appears at its pixel in the new map.